The calls to rotateTo and rotateToAngle in Agent store their results in names that mislead. The return value is held in "fin" or "finished", but callers treat false as "done turning, move to the next queued action" and true as "still turning". The out value is held in an unclear "p2". Anyone reading the rotation actions or the path-walking step has to work backwards from the branches to see what the booleans mean. I want these call sites to use names that say what each value means, with no change to how the agent behaves.

Every place in Agent that rotates the agent follows the same pattern. It declares a throwaway bool p2 for the out parameter, stores the return value in something called fin or finished, and then branches on it. In the RotateTo, RotateToAngle, RotateToFast and RotateToAngleFast actions, getNextQueueObject() is called when the result is false. In the path-walking step, the comment says that a rotation still beyond ROTATION_LIMIT uses up the step's time without moving, and the agent only moves on when the result is false. So the return value means "still turning", and finished == false actually means "finished". That inverted name is the whole problem.

The fix is to rename the locals at each call site. The return value becomes turning, and the out value becomes wasAnimationPlayed. That out name is my reading of what rotateTo reports through it. I still need to check it against the parameter and body of rotateTo and rotateToAngle, because if it means something else, the new name would mislead in its own way. I'm keeping the existing comparisons, if(turning == false) and if(!turning), exactly as they are, so the change stays a pure rename. Rewriting them to a different form would mix a style change into a naming fix.

I'm not renaming or flipping the return value of rotateTo itself. Making it return true on completion would match the old local names, but it would mean inverting every branch at every call site. The chance of missing one outweighs the readability gain. Renaming the callers is local and easy to check.

One spot needs attention once the names are honest: the currentFollowRotating block. It now reads "if turning, stop follow-rotating", which looks backwards given what the return value means elsewhere. This rename doesn't change that behaviour. It does make the question visible, and it deserves a separate look rather than being folded into this change. The out value is still unused at every call site, so all that changes there is its name.

Nothing outside these call sites should need to change, since only local variable names differ and no signatures move. The behaviour worth pinning down in a test is what the new names now claim. rotateTo and rotateToAngle should return true while the remaining angle is outside the limit and false once the agent is aligned. A RotateTo-style queued action should move to the next queue object only on the frame the rotation reports it is no longer turning. In the path-walking step, the agent should stay in place while turning and advance once it is not.